Before any project is loaded, the main window's edit menu crashes when WPF asks whether Cut, Copy or Paste can run, because there is no project yet. Those commands should report themselves as unavailable until a project exists. A startup test should also confirm that the splash screen image the window uses is really embedded in the assembly.

Today the CanExecute predicates of CutCommand, CopyCommand and the paste command on MainFrameViewModel read Project.CopyPasteController.CanCut, CanCopy and CanPaste directly. A freshly constructed view model has no Project, so any CanExecute query before the first project is created dereferences null. That is probably what happens when WPF asks the menu bindings early. I'll null-propagate Project and compare the result to true, so a missing project yields false rather than throwing. The execute delegates stay as they are, because they only run once CanExecute has allowed them. Rebuilding the commands when Project changes would also work, but it is heavier and does not fix the early query.

For the test, I'll extend the existing startup test in Tests.Jobs.Project. It builds a MainFrameViewModel and asserts that all three commands return false from CanExecute(null). It also opens a ResourceManager for "Motorizer.g" on the view model's assembly and asserts that the stream "../resources/splashscreen.bmp" exists, which pins the splash image path so startup does not fail silently.